When I select a player or equipment symbol whose size is set in absolute pixels, its edit frame comes out square even though the symbol is not. The frame's height should follow the symbol's actual height so it fits what is drawn and can be handled correctly.

In the selection loop of PlayerAndEquipmentEditElement, each symbol's bounding box is built from Width and Height. A value above 1 is treated as absolute pixels, and smaller values go through ConvertToAbsolutePoint. The height branch, however, tests and uses symbol.Width. So any symbol with a width above 1 gets a height equal to its width, which makes the frame square. The comment there even describes this square result. It looks like a copy slip rather than an intended design. I'll make the height test and use symbol.Height, with the same fallback to widthToHeight.Y, and reword the comment to describe the pixel-or-relative rule.

The same Width-for-height pattern appears in TextEditElement when it computes initHeight, so I'll fix it there too. That way text boxes start at the symbol's real height. Mixed cases also matter. A width above 1 with a height of 1 or below should now give a converted height instead of a copied width. The reverse case should give an absolute height. A test should select a non-square absolute-sized symbol and check that the bounding box's Y equals Height. It should also cover the mixed cases.